When a single-slot model load completes for a slot that already holds a different loaded builder, the old builder stays registered and the new one is never recorded. The newly loaded model should take over the slot, and the earlier one should be released rather than left behind.

Right now, after a single-slot load finishes, the builder at model_loader_.ListContainer[bidx] is added to load_complete_model_builder_dic_ only if the slot has no entry yet. If an earlier builder is already there, it stays. ReleaseModel on that slot then removes the old builder, and the model that was just activated is probably never cleaned up through this path. The faith id, by contrast, is always overwritten, so the two dictionaries can end up describing different loads.

My plan is to compare the existing entry with the new builder. If they differ, I call ReleaseModel on the slot first, and the existing add-if-missing branch then stores the new builder. If the entry is already the same builder, nothing is released, so reloading the same container does not tear it down. I need to check that ReleaseModel removes the dictionary key. If it does not, the add is skipped and the stale entry stays. I also need to confirm it does not deactivate or destroy the new builder's character, which was just scaled and activated. The load_faith_id_dic_ assignment afterwards puts the id back whatever ReleaseModel clears.

A test should load one slot twice with different builders and check that the dictionary holds the second builder and that the first was released. It should also check that reloading the same builder does not release it.